The plan-section class for window frames no longer builds because it still uses section-type names (`Plattegrond`, `WitArcering`, `ZwartArcering`) that are not in the current `SnedeType` set. It should use the current names, consistent with the other section classes, so plan sections build again.

Today `DhKozijnSnedePlattegrond` sets its `Type` to `SnedeType.Plattegrond`. When it builds geometry, it creates two 2D models typed `WitArcering` and `ZwartArcering`, adds them in that order, and then adds a 3D model. The comment treats index 0 as the white-hatched model and index 1 as the black one. Those enum names are no longer available, so the class needs the current ones. For plan I use `SnedeNaarRechts`, the same value that `DhKozijnSnedeAanzicht` now checks for plan. For the second model I use `SnedeNaarBoven`. The lookups probably key on the type, so the two models need distinct values. That way, asking for `Snedes[Type]` still finds the first model, the white-hatched one, and the order stays the same.

The elevation, cross-section and filling classes already use the current names. The remaining callers of the old names still need a look. A test should confirm three things: a plan section reports `SnedeNaarRechts`, its geometry holds two 2D models with different types in the original order, and lookup by its own type returns index 0.